The worker AI decides whether to go to a milk wagon by testing bits in milkFlags, but it names those bits apG and apa. Nobody reading the cargo, rock and barrel branches can tell which animal each test is about. The CommodityFlags enum is being reworked so its low bits are named after the animal species in a milk wagon. The AI checks should use those species names so the rule is readable: a worker without a speed boost heads for the milk wagon instead of fetching cargo or chopping. The worker's behaviour should stay the same.

Today, when a worker wants cargo and no slot wagon is within 5f, the planner checks three things: the worker has no speed boost, milkWagons is not empty, and milkFlags has the apG bit. If all hold, it gives the worker a WagonTrackBehavior toward milkWagons[0]. The rock-with-pickaxe and barrel-with-axe branches do the same check with the apa bit, and otherwise fall back to a ChopTask over rockTiles or treeTiles. The names apG and apa are unclear. The enum's own summary describes input and output bits, so it does not explain them either. As the enum gets species members (Cow, Camel, Walrus, Pufferfish, Blob), these call sites have to move onto them.

From how they are used, I take apG to be the Camel bit, which drives the cargo detour, and apa to be the Cow bit, which drives the rock and barrel detours. I am keeping every other part of each condition as it is: the HasSpeedBoost exclusion, the milkWagons.Count guard, and the order of branches, so a nearby slot wagon still wins over the milk wagon. I am not folding the rock and barrel checks into a shared helper. They differ only in their tile fallback, and a pure rename should not also restructure the code. The buff wagon code and the ToolKind and ItemKind call sites get the same kind of renaming elsewhere. Any other use of the old flag names in this file probably needs a look.

A test should pin down the following. A wantsCargo worker with Camel set, no speed boost and a milk wagon tracks milkWagons[0]. A worker targeting a Rock with a pickaxe, or a Barrel with an axe, tracks the wagon when Cow is set and gets a ChopTask when Cow is absent or the worker has a speed boost. It should also check that Cow alone does not trigger the cargo detour.